In the Player class, an empty inventory slot is shown by a bare literal 0 for the item name. This appears when a weapon breaks, when ammo runs out, when items are dropped, when looking for a free slot, and when deciding whether to show the notice sprite on an item. The magic number hides what it means. It also ties the code to the assumption that "no item" is always 0. I want every one of these places to use the project's named "no item" value instead. Behaviour should stay the same, and the meaning should be explicit and defined in one place.

Right now the Player class marks "nothing here" with a literal 0 in several places. When the equipped weapon breaks, `currentWeapon.name` is set to 0 and the slot's "Name" player property is published as 0. When an ammo stack's count drops to zero or below, the slot is replaced with a fresh `InventoryItem` and its "Name" property is set to 0. The drop routine builds `new InventoryItem (0, 0)` and publishes 0 as well. On the read side, `AddItemToInventory` rejects an item whose name is 0 and scans for the first slot whose name is 0. The raycast icon logic also hides the notice sprite when the hit `Item` component's item name is 0.

The problem is not a bug today. Writers and readers all agree on 0, but nothing states that 0 means "empty". If the empty marker ever moves, or someone adds a real item at id 0, these comparisons would silently disagree with each other. I plan to use `Items.DefaultItem` everywhere the code means "no item". I am assuming that constant exists and equals 0, which still needs a check in the Items definition. If its value differs, the network properties would change meaning for other clients reading "SlotNName".

I considered adding a helper such as an `IsEmpty` method on `InventoryItem`. That would touch another type and change more than needed. Swapping the literal for the named value is the smallest change that removes the ambiguity, and it keeps the `SetPlayerProperty<int>` calls typed as before.

I leave the count zeros alone. Count 0 really is a quantity, not an item id. Edge cases to watch:
- The default `new InventoryItem ()` constructor used in the ammo path is not changed here. Its name field needs a look, because `AddItemToInventory`'s free-slot scan now compares against `Items.DefaultItem`, and a default that isn't the same value would break slot finding.
- If `Items.DefaultItem` is an enum rather than an int constant, it would need casting for the `SetPlayerProperty<int>` calls.
- Other files that still compare slot names against 0 should be checked for consistency.

A test should confirm four things. A broken weapon leaves its slot reading as the default item. An emptied ammo slot is found as free by `AddItemToInventory`. Adding an item whose name is the default returns false. Items with the default name hide the notice sprite.